The SVR training task, like its sibling regression tasks, uses local variable names that hide what they hold. The list that training fills with the dataset's file infos is called `_freeFileListForCalFactor`. The list returned by the evaluation step is `_trainedTempFileList`. When the libsvm-style model is parsed and exported, the gamma value is kept in `scale` and the per-pair rho values in `b`. A reader has to trace each one to learn what it is. The wanted outcome is names that say what each value is, with no change in behaviour.

The training method builds a `ProcCmd_SVRTrain` and passes an empty list by ref into `Train`, which fills it with file infos for the dataset. The same list then goes to `base.Evaluate4Train` with `CommandType.ESVREvaluate`, which returns a second list. It is also passed to `CalTrainRes` along with that second list, has its files deleted in the temporary cleanup, and is passed by ref again to `CalModelFactor`. The first list is named `_freeFileListForCalFactor`. That reads like a field because of the underscore, and "free" says nothing about its contents. The second is `_trainedTempFileList`, though it holds what evaluation returned, not what training produced.

The names are the whole problem. I'm renaming the first to `datasetFileList`, because it holds the dataset's files, and the second to `evaluatedFileList`, because it is the output of `Evaluate4Train`. I'm dropping the underscore prefix, since both are locals. The random forest task has the same block with the same names, so I'm renaming it there too. Then a reader can compare the two tasks line by line. Other files that change alongside get the same kind of cleanup of unclear locals.

In the model export path, the code reads the model property from the XML. While parsing, it stores one double in `scale` and appends doubles to a list called `b` inside a loop. The lines that give it its property name aren't part of this method's visible context, so I'll check the branch that sets `scale` against the model format before I commit. That branch sits just before the `nr_class` branch. Later `b[i]` is written out for `nrclass * (nrclass - 1) / 2` entries under "p3", and `scale` is written as "p4". The pairwise count matches libsvm's rho array, one value per class pair. For an RBF kernel, the single scalar is gamma. So `rho` and `gamma` are the honest names. "scale" would mislead anyone who knows the format. I'm leaving the "p3" and "p4" output tags and the parsing logic as they are, because the exported file format must not change.

I also considered moving the shared train–evaluate–cleanup sequence into the base class, since the SVR and random forest bodies are nearly identical. That is a bigger change with more risk, and this task is about readability only. A rename keeps behaviour identical and is easy to review.

The edge cases are about keeping every use consistent. The ref argument to `Train` and `CalModelFactor` must stay the same variable. Both cleanup loops must still delete from both lists. The cancellation check that can skip evaluation must still leave `evaluatedFileList` as an empty list, so `CalTrainRes` and the cleanup behave as before. In the export path, every read of `b` and `scale` after the parse has to be renamed too, or the build breaks. The compiler catches any I miss, and it also catches a clash with any existing local named `gamma` or `rho`.

No new behaviour needs testing. Any existing test should pass unchanged. A useful check is that exporting a trained SVR model gives a byte-identical file before and after: the same "p3" rho values in order and the same "p4" gamma value, formatted with the invariant culture. Also, after training, the temporary files from both lists should no longer exist.